Some names in the recording code say little or mislead. The controller's event for detection status is called `Detection`, but the session event it relays is `DetectionState`. The GPU helper that records an encoder setup as unstable is called `GpuMark.Unsafe`, which sounds like a safety check rather than writing down that this ffmpeg, driver and encoder combination crashed. I want these names to say what they do, so the recording and detection flow is easier to follow and maintain, with no change in behaviour.

The controller subscribes to each session's `DetectionState` and re-raises it on the UI context as its own event, `Detection`. It drops late reports from sessions that are no longer current. Having two names for the same signal makes it harder to trace, so I'll rename the controller's event to `DetectionState`. I'll keep the `Session == sess` guard and the `_ui.Post` marshalling exactly as they are. The main window subscribes with `Ctl.Detection += Home.OnDetection`, so that line must follow. Any other subscribers probably need the same update; the compiler will catch any I miss.

In `OnStopped`, when a marked session lost its GPU, the controller calls `GpuMark.Unsafe`. That method stores an `Unstable` entry keyed on ffmpeg, driver and encoder, and falls back to `Disable` when no key can be made. `MarkUnstable` says this directly. I'll leave its signature and body as they are. I'm tidying Recorder in the same pass: `dim` becomes `graph`, `one` becomes `gameAndSystem`, and the literal 45 in `RingSeconds` becomes `KillTracker.MaxEvent`. That last one only keeps the ring length unchanged if `MaxEvent` really is 45, and I still need to confirm that. Since nothing else should change, a test only needs to check that a detection report from the current session still reaches the UI handler, that a stale session's report is still dropped, and that a GPU loss on a marked session still writes the unstable mark.